The altar regeneration component does nothing: its start, trigger, update and skill methods are empty. So a team's altar never heals allied units standing near it. Units of the altar's side that have health attributes should regain a set amount of health at a regular interval while they stay in the altar's trigger area. Enemies and objects without health should be ignored. Healing should stop when no allies are present.

AltarRegeneration already has altarTeam, a layer string, effectHP, effectFrequency, effectFrequencyTimer, doFixedUpdate and a toRemove slot. But Start, SkillPass1, the trigger handlers, Update and FixedUpdate are all empty, so nothing ever heals. I'll pick "BlueSide" or "RedSide" from altarTeam in Start and set up the team list there. OnTriggerEnter adds a collider's object only if it is on that layer, has an AttributesController and is not already in the list. OnTriggerExit removes it. Update sets doFixedUpdate from whether the list is non-empty. FixedUpdate adds Time.deltaTime to the timer and, once the timer reaches effectFrequency, resets it and then calls SkillPass1.

I'm driving this from FixedUpdate instead of running coroutines per unit. That matches the pattern the networked altar uses, and it keeps the two close. An edge case is a unit that changes layer while inside, for example on death. SkillPass1 marks it and drops it after the loop, because it can't be removed while the loop runs. Only one such unit per pass is caught, and a later pass picks up the rest. A test should check that an ally inside gains effectHP per interval, that enemies and units outside get nothing, and that healing stops once no allies remain.